Registering a gallery type in the chart component misbehaves in two cases. Re-registering the very same gallery object together with an extension ends up treated as a replacement. A replacement attempted before the gallery list exists crashes. Both cases should be handled cleanly.

The loop walks mTypes[0] and treats any existing entry whose runtime type equals that of b as a replacement. It overwrites the slot, asks pGallery for its Count attribute, and rewrites the Gallery field of the matching GalleryEntry items in m_Galleries starting at nfi. This has two problems. When the exact same instance b is already in the list and an extension pExt is supplied, it still matches and gets "replaced" with itself, which is probably not the intended path. And if m_Galleries has not been built yet, the indexing dereferences null.

I will narrow the match so an identical object only counts as a replacement when pExt is null. I will also make the entry update tolerate a missing m_Galleries or a null slot, and simply skip those entries. I prefer this to rejecting the call, because the slot in mTypes[0] is still updated and nfi is still returned. Tests should cover re-registering the same instance with and without an extension, and a replacement made before any galleries exist.